Winning a campaign mission records the score only on that mission's own leaderboard. The campaign leaderboard on the Campaign screen's navigator stays empty, so after beating a mission the player does not see their result there. A victory's score should also be posted to the campaign-wide board, and it should appear on the Campaign screen after the player moves on with Next.

On a win, the level-end code advances currMissionNum and calls IService_GameSparks.instance.LeaderboardsUpdateByName with "Player_MissionScore", the score and the mission number. That is the only leaderboard write there, so nothing feeds "Player_CampaignScore". The fix is one more LeaderboardsUpdateByName call in the same victory branch, for "Player_CampaignScore" with the same score and no mission argument, because the campaign board is not split by mission. Putting it beside the existing call keeps defeats out, since the test's replay-and-lose path is meant to credit nothing.

The existing test LevelEndCreditsTheRewardsAndOpensTheNextMission should pin this down. GameSparks.Core.GS.Reset() goes at its start so leftover leaderboard data from earlier tests cannot leak in. After the victory assertions, I capture the text of view.itemLevelEndScore.labelScore. After clicking buttonNext and reaching "Campaign", I wait some frames, probably for the leaderboard fetch to finish. Then I assert that ViewPanel_Navigator's itemLeaderCampaignRankList holds exactly one Item_Leader row and that its labelScore matches the captured score. Getting exactly one row also shows that the later defeat added nothing.